The test host creates a NightmareManager, but it is bare. It has no rules that map bone shards in hand to a nightmare difficulty, no intro cinematic object, and no timeline. So resting at a camp can never lead into a nightmare, and the nightmare path cannot be exercised in headless tests. The host should give the manager enough setup that resting at a camp with bone shards in hand picks a nightmare and starts its intro sequence. A scratch test can then walk through a nightmare and back.

Right now the host calls Add<NightmareManager>("NightmareManager") and does nothing more. Its nightmareLevelRules list stays empty. According to the comments I'm keeping beside the setup, ReturnPlayerNightmareDestination and ReturnNightmareLevelToLoad consult those rules when the party rests at a camp. With no rules, no nightmare gets picked. StartNightmareSequence also expects a cinematic object and a timeline to play, and both are missing. In a scene loaded from assets, those fields come from serialized data, which the host never supplies.

I'll wrap the Add call in a small helper. It fills in two BoneShard rules, ordered from easiest up: one item at level 1 gives Easy, and two items at level 5 give Normal. Putting the easiest rule first matters, because I expect the manager walks the list in order. That still needs a look. The cinematic becomes an inactive child GameObject, so it doesn't run before the sequence turns it on. The timeline is an empty TimelineAsset with a fixedDuration of 2, so the sequence finishes in bounded time. Both private fields are assigned through the existing Set reflection helper, the same way gameVersionSO is set.

This is only half of the work. Nightmare_ levels also need a NightmareLevels root with settings, a spawn point, an effect volume and a success exit. That goes in the level builder, and the tests need a ScratchNightmare scenario. That test should check that resting with one bone shard reaches a nightmare level, that the intro plays through, and that the success exit returns the party to camp with no exceptions logged.